On iOS builds, TalkingData analytics gets initialised with the Android app id, so iOS data lands under the wrong app or is lost. iOS should use its own TalkingData app id, while Android and the other legal platforms keep the Android id.

When `CheckLegal()` passes, the init path calls `ADTalkingDataPlugin.Init(APK_APP_ID, GameRoot.Instance.GetChannelName())`. It always sends `APK_APP_ID` no matter which platform is running, and the summary comment says exactly that. An iOS id constant, `IOS_APP_ID`, seems to be declared already next to `APK_APP_ID`, but it is never passed to the plugin. That is why iOS sessions are reported against the Android app.

I'll choose the id inline with `Application.platform == RuntimePlatform.IPhonePlayer`: iOS gets `IOS_APP_ID` and every other platform gets `APK_APP_ID`. I'm checking at runtime instead of using `#if UNITY_IOS` because `Application.platform` is probably already used with `RuntimePlatform` elsewhere, possibly in `CheckLegal`, which keeps the check in one style. In the editor the platform is not `IPhonePlayer`, so the Android id is used there. The channel name is still sent unchanged, and I'll update the doc comment to say which id goes where. I still need to confirm that `IOS_APP_ID` holds a real value and not a placeholder. A test should check that an iOS run passes the iOS id and a non-iOS run passes the Android id.